Several print-wizard test classes (the print wizard's own tests, VO, AUD and REM) each carry an identical private copy of two helpers: one that copies the repository's built-in templates from 062_ZenveNo/data/Templates into the Evrovex Print Wizard program-data folder, and one that measures the dark "ink" in the images on a PDF's first page. A change to either has to be made four times, and the copies can drift. The wanted outcome is one shared copy of each that every test uses. The tests should check exactly what they check today.

Today each test class defines its own InstallTemplates. It creates a ProgramData for Path.Combine("Evrovex", "Print Wizard") and makes a Templates folder under its Folder. It then copies every file from the repository's 062_ZenveNo/data/Templates into that folder and returns the ProgramData, so callers can dispose it in a using block. Three of the classes also define a private Repo helper that climbs four levels up from AppDomain.CurrentDomain.BaseDirectory to reach the repository root. The REM class calls RemData.Repo for this instead. Each class also has an Ink method. It opens the PDF for import, takes the /XObject dictionary of page 0, and for every referenced image counts the unfiltered stream bytes below 128.

The bodies are the same text in every class, apart from REM going through RemData.Repo. Nothing about them is specific to one element type. That is why it should become one place rather than four.

I'll put both helpers on a small static class in the test project, PrintFiles, with InstallTemplates and Ink as public static methods. The call sites then read PrintFiles.InstallTemplates() and PrintFiles.Ink(...). I considered making one of the existing helper types the home, since RemData already exposes Repo. That would tie the PrintWizard, VO and AUD tests to a REM-specific class for something that has nothing to do with REM, so a neutral class is cleaner. A shared base class for the test classes was also an option. It would force an inheritance relationship on fixtures that don't otherwise share anything, and static calls keep each test's dependencies visible at the call.

The behaviour must not move. The repository path is resolved from BaseDirectory, so the shared copy has to live in the same test assembly to land on the same root. The return type stays ProgramData, so the using blocks, including the one that binds it to data in the PrintWizard tests, keep working unchanged. Ink keeps its exact rule, bytes below 128 on the first page's images only. The VO test compares against a margin of 10000 and other tests compare two PDFs, so any change to the counting would silently shift those comparisons. ImageSizes in the PrintWizard tests is only used there, so it stays private where it is.

Besides the four classes I've looked at, other test classes may carry the same pair and should get the same treatment; that still needs a look. With the helpers gone, the usings for PdfSharp, System.Linq and similar may become unused in some files. That applies only where nothing else needs them, since ImageSizes still reads PDFs. Whether RemData.Repo is still used elsewhere also needs checking before deciding to leave it or route it through the shared class.

No new test is needed. The change is pinned down by the existing ones passing unchanged. Those are the client-name PDF test with its ink comparison and image size, the built-in template cases, the VO session images test, each AUD element and each REM element. The one thing to watch is that every call site now resolves to the shared helper and no private copy is left behind to shadow it.